The JSON-to-instruction mappers in AstIO carry throwaway locals that add nothing. The immediate-operand mappers (Pshufd, Pshufhw, Pshuflw, Aeskeygenassist, the V-prefixed shuffle, round and aeskeygenassist forms, Roundpd) first copy element 1 into a local and only then read "K" from it. The curried wrapper stages store an intermediate function in a local just to pass it to a constructor. Across dozens of near-identical classes this is noise that makes the real differences harder to spot. I want these bodies reduced to single expressions, with identical behaviour and the same failure points.

Every immediate mapper in this file has the same two-step body. It reads x[1] into a local called f_ast and then calls ImmediateParser.Invoke(f_ast["K"]). The result is wrapped in X64instr.Lit and passed to the matching I_M128sXd.NewXxx case. The local is used exactly once, right after it is assigned. The int-stage Invoke that builds IntPartialM64 and the string-stage closure follow the same shape one level up. They store IntStage.Invoke(value) or StringStage.Invoke(name) in a typed local and hand it straight to new IntPartialM64 or new IntArgClosure2. Those locals carry long FSharpFunc types that take up most of the method body.

Nothing is broken here. The cost is readability. With many classes that differ only in the union case they build, the extra local and its long declared type hide the one thing that varies. Other AstIO parts use the same two-step pattern under names like m1, e and operands, and I plan to flatten those in the same pass so every mapper reads alike.

My first thought is to pull the shared body into a helper that takes the union-case constructor. The code itself seems to suggest that, since the classes are so uniform. I'm not doing it. Each mapper is its own FSharpFunc subclass, and other code probably relies on those separate types. Turning them into delegates or one generic class would be a structural change, not a tidy-up. Inlining the local keeps every class and its signature exactly as they are. I'm also keeping the existing comments. They describe the index-1 layout and the fact that the immediate stays an unevaluated expression inside Lit, and both remain true.

The order of evaluation has to stay the same, and it does. In C#, x[1]["K"] evaluates x[1] first and then the indexer on the result. ImmediateParser.Invoke runs after that, then the Lit constructor, then the union factory. That is the same order the two-statement version had. A missing index 1, a non-indexable x, or a missing "K" throws from the same indexer as before, before the parser runs. The curried stages work the same way. The inner Invoke runs first and its result goes to the wrapper constructor, so no extra call and no reordering is introduced. ImmediateParser is still invoked exactly once per call.

For testing, a mapper fed a JSON array whose element 1 holds "K" should produce the same union case wrapping Lit of the parsed expression as before. It is worth checking at least one shuffle, one round and one aeskeygenassist case. I would also pin down the failure behaviour. A value with only one element, and an element 1 without "K", should both still throw from indexing and never reach the parser. For the curried wrappers, applying the name and then the two ints should still produce a working final parser.